The training report parser reads its achievement JSON through helper calls written in an extension-method style on Hashtable. The project's JSON helpers are being consolidated under its own namespace and called as ordinary static helpers everywhere, and this file needs to follow so it keeps compiling. The parsed results must stay exactly as they are: the per-chapter gold flags, the averages and the success counts drawn from "achieve_data_list".

Today both parsing paths null-check achieveDataListJSON, then inside a try call achieveDataListJSON.GetArrayFromJSON("achieve_data_list") and convert the result to a Hashtable array. If that array is empty, they return early. The first path then reads "chapter" and "achieve_stat" from each entry through chapterData.GetNumberFromJSON. It groups the entries by chapter number and records whether achieve_stat equals 3. All of these are extension-style calls. Other code is being moved off ZENROTOR.JSONUtil to MJM.JSONUtil and onto explicit static calls such as JSONUtil.GetArrayFromJSON(obj, key), for example the touch-wrapper config reader and the init-avatar request. This file probably stops resolving the extension forms once that move is done. Since this file sits in MJM.Network.Report, the unqualified name JSONUtil should resolve to the MJM helper without a new using, though I still need to confirm there is no clash with a leftover ZENROTOR import.

I could keep the extension syntax by making the new helpers extension methods again. But the surrounding code is moving to the explicit static form, so I'll match that for consistency. I'm passing the same receiver and the same keys, so behaviour should not change. The early return on an empty array, the int casts, and the gold condition of achieve_stat == 3 all stay as they are. A test should feed a sample achieve_data_list with several chapters and mixed achieve_stat values, plus an empty list and a null input. It should check that the report data and success counts match the current output.